Practice runs go wrong in two ways. When a practice recording fills up, the run's finish or death is dropped, so the recording never shows how the run ended. Forfeiting a practice run is also scored as cheating rather than as an ordinary loss. Both outcomes should be recorded correctly.

In PracticeRecorder the cap check drops every incoming event once _events.Count reaches PracticeRecording.MaxEvents - 1. That guard is there so a deranged run can't grow without bound, but it also swallows PlayerFinished and PlayerDied, the events that close a run. A full recording then has no ending. I'll exempt just those two event types from the early return. Each run probably ends only once, so the list still stays bounded, though I should check whether anything else expects the count to stay under MaxEvents. Raising the cap wouldn't help, because any cap can be hit. Tests should fill a recorder to the cap and then check that other events are still dropped while a finish or a death is still stored.

Separately, PracticeHost maps PlayerForfeit to MatchOutcome.Cheated. A voluntary forfeit is a loss, not cheating, so it should end with MatchOutcome.Loss. The -1, the message and MatchEnd.Normal stay the same. A test should forfeit a practice run and assert that the outcome is a Loss.